Taking a joint's world pose into its parent's space and then back does not return the pose it started from. The position comes back wrong when the parent has non-uniform scale, and the scale grows instead of being restored. Bone poses must survive this round trip.

SubInfo now subtracts the parent position, rotates by the negated angle and then divides by the parent scale. The comment says AddInfo undoes the position steps in reverse order, so SubInfo has to divide first and rotate second. With a non-uniform scale, rotation and division do not commute, so the current order gives the wrong local position. I'll reorder SubInfo to translate, divide, then rotate, and keep the existing guard against a zero scale. The scale also disagrees: SubInfo divides it, but AddInfo adds the parent scale, so a scale of One comes back as One plus the parent scale. AddInfo should multiply. AddInfoNoTransform adds the same way, so I'll switch it too and note the change in its summary.

The test should use the child joint under the root in the existing skeleton test. Its expected world scale there is (2, 0.5), which is non-uniform. I'll put it in world space and call SubInfo with root.drawInfo. I'll check that Pos equals its stored local pose and Scale equals One. Then AddInfo should give back (12, 9) and (2, 0.5), compared with Near.